On the RensaTix page, pictures or files picked from the send menu while an objet's chat is still loading never show up in that chat. Text typed during loading is sent once the chat is ready. Pictures and files picked during loading should be sent the same way, so nothing the user picks is lost.

Today the "SendImages" and "SendFiles" cases hide the send menu, await the picker, and call SendImageFiles or SendFiles straight away. If the chat is still loading, IsBusy is true. The send probably runs against a chat that is not ready yet, and the picked items never appear. The comment I am adding says text sent during loading already shows up once the chat has loaded, so pictures and files should act the same. The simplest fix is to poll IsBusy with a short Task.Delay(50) loop after the picker returns and before sending. That waits only if loading is still going on when the user finishes picking. A cancelled picker still ends in an empty list, as before.

The test for the assistant chat button needs to cover both paths. It should pick a picture before sending the text while B's chat loads, and wait for an item with DataExtKind "Images". Later, with B opened again, it should pick a file and wait for an item with the same FileName. That needs a signed-in host whose dialogs answer the picks.